When deleting definitions via selection, picking a definition a second time (to deselect it) still deletes it, because everything the selection returns is deleted and the toggled names are used only for highlighting. Separately, once "change all" is set, replacing a definition of a different type leaves the old one in the project's definitions. Only toggled-on items should be deleted, and replacement should not leave duplicates.

In the delete path, the names the user toggles are collected in retval, and objects come back in ress. Today every object in ress is deleted, and retval drives only the highlighting, then gets cleared. So a definition the user clicked twice to deselect is removed anyway. Before retval.Clear(), I'll filter ress down to the objects whose GetObjName is still in retval. GetObjName takes a ref, so the lambda needs a local copy. The filter has to run before the clear, or it would empty ress. If everything ends up deselected, ress becomes empty and the existing Count > 0 check skips the deletion.

In the replace path, once changeAll is set, a definition of a different type is replaced without a prompt, but item stays in prj.Defs next to the new def. I'll remove item before adding the new one. A test should cover toggling a definition on and then off so that it survives, and replacement under changeAll leaving exactly one definition for that name.